The people view models use throwaway names like tmpGroups, tmpStatuses and tmpVM for local variables. These names say nothing about what the variables hold, which makes the code harder to read. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this view model, InitPersonGroups gets a dictionary from peopleManager.GetGroupsIdsAndNames(false) and stores it in tmpGroups. It then builds PersonGroups from the values, sorted alphabetically. InitPersonStatuses does the same with GetStatusIdsAndNames(false) and tmpStatuses. The "tmp" prefix adds nothing. These locals are not temporary in any special sense; they are simply the groups and the statuses. Renaming them to groups and statuses makes each method read as what it does. I am keeping the local variable and not inlining the call into the ObservableCollection constructor, because a named local keeps each line short and easy to read.

The same naming exists in another people view model, where a loop over peopleForGroup uses tmpVM. That file gets the matching rename to personViewModel, so the style is consistent. These are pure renames of locals inside single methods. No public member, binding path or ordering changes, so no new test is needed. The existing behaviour, sorted names exposed through PersonGroups and PersonStatuses, should still be covered by whatever tests already exist. A compile is the main check.